The applicant photo flow opens the camera straight away and never asks for the camera permission. Tapping the camera option should first ask for that permission, start no camera until it is granted, and bring the photo dialog back once it is granted.

Right now the photo test taps "viewImg", then "btnCamera", and hands a photo straight back, as if the camera started at once. Once the camera option asks for its runtime permission first, that order no longer holds. The first tap on "btnCamera" should leave AndroidHost.PendingRequest null, because no camera activity has been started yet. After s.Grant() the dialog should come back, and only the second tap on "btnCamera" should start the capture that s.Photo answers. The test needs to pin down all three steps: nothing is launched before the grant, the dialog reappears after it, and a normal capture then reaches "minReviewTxt". I still need to check how the app code handles a denied permission, since nothing here exercises that case.

The CV upload test writes its own throwaway PDF inline. A spouse CV check elsewhere now needs the same file, so I move that code into a shared Pdf() helper next to the JPEG helper and call it from both places. The file it writes stays exactly the same.